Match tests have to force a freshly spawned car onto its wheels by hand before anything works. Without that, the car does not drive and gets taken for stuck and put back, which breaks the drift scoring and ball-hit checks. Each test class carries its own copy of this workaround. A car that has just entered a match should already stand on all four wheels, as it does in the game, so tests only describe the unusual airborne case.

Right now `ModeTests` has an `OnWheels` helper. It sets `onGroundDown` to true on all four wheels from `Axles`. Its comment says this is what lets the car drive and keeps it from being treated as stuck and reset. The arcade drift test calls it before setting a 20 m/s velocity 30 degrees off heading and expecting "+12". The ball test calls it before placing the car 5 m behind the ball and pressing the hit button. `FreeModesTests` does the same thing with `Ground(m.Car)`, and `MatchCoreTests` uses `SetWheelsDown(car, bool)`. So the real gap is that the car the match setup produces does not report ground contact on its own. Each of these test classes patches over that separately.

I would rather fix the starting state once, in the shared match setup or harness, than keep several copies of the same flag-poking. The exact place still needs a look. Once that holds, `OnWheels` and its two call sites can go. `MatchCoreTests` keeps only the opposite case, a helper that makes the car airborne, for tests that need no wheel down. The edge cases are those airborne tests and the stuck-and-reset logic, which must not fire on a grounded car. The drift test should still read exactly "+12", and the ball test should still see the ball sit still and then get kicked, both without any manual grounding.